Native field getters such as MainArtifactNodeData.category call IL2CPP.GetIl2CppField by name on every access. The lookup result never changes, yet these properties are read often, for example per scroller cell. Each field should be resolved once per class and reused on later reads.

At present the `category` getter on MainArtifactNodeData passes `IL2CPP.GetIl2CppField(..., "category")` straight into `NativeMember.Value<EArtifactCategory>`. That means a string-keyed field lookup runs every time the property is read. Other wrappers follow the same pattern, some through a private `Field(name)` helper. The field info for a given class pointer is fixed, so repeating the lookup is wasted work. BaseScrollerModel already stores `NativeFieldInfoPtr__cellDatas` in a static readonly field set in the static constructor, and I'll follow that convention. I could memoize inside a helper instead, but a static readonly pointer matches the existing code and needs no dictionary.

The lookup has to run after `NativeClassPtr` is assigned, so it goes in the static constructor right after that line. The same rewrite applies to PlayerTableRow, CharLocateInfo, HealStatusValueModel, ExitManager, ExitObject and the others. Where a `Field` helper becomes unused, I'll drop it. A check should confirm that `category` still returns the same value as before. A misspelled field name would probably now surface as a zero pointer at type initialization, not at first read.